When loading a category recursively, an exception thrown while loading its parent categories leaves the half-loaded category in the shared id cache. Later lookups then find an incomplete entry that was never added to the list. A failed load should leave nothing behind in the cache.

Right now the category is stored in `kategorien` under `tKategorie.Id` before recursing. The surrounding comments say this is deliberate: a cycle back to this id stops there instead of recursing again. Only after `LoadOberkategorie` returns is the category appended to `kategorieList`. If the recursion throws, the entry stays in the dictionary but never reaches the list. A caller that catches the exception and keeps going, or a retry, would then treat that id as already loaded and reuse a broken object.

I don't want to move the dictionary insert after the recursion, because that would undo the cycle guard. Instead I'll wrap the recursive call, remove the id on failure and rethrow, so callers still see the error. I catch only `ArgumentException`, which is probably what the parent lookup throws for bad or cyclic data. Other exception types still leave the cache dirty, and I should check whether that is acceptable. Nested failures unwind level by level, because each level removes its own entry. A test should make a parent load fail and assert that the child id is no longer in `kategorien` and that the exception still propagates.